The hit-panel targets in the example scene are named plain "head", "shield", "head_behind_shield" and "body". Generic names like these are easy to confuse with other objects in a jousting scene, such as knight body parts. They also do not say that they are hit-panel buttons when they appear in the console trace or in test code. I want the four targets to have clearly hit-specific names, using a "hit_" prefix, since tests and the trace refer to them by name. The trace should list the names a reader would actually use, and the fight tests should address the targets by those names.

Right now the hit panel builder loops over (name, HitMenuState) pairs and creates a UI object named after the bare word, then attaches an Image and a Button to it. When the panel opens, the trace prints "head, shield, head behind shield, body", which writes head_behind_shield with spaces, unlike the object name and what a test can pass. The fight tests call Fight(play, clicks, target) with those bare words, and the helper probably finds the button by object name. A lookup on a name like "head" or "body" could probably match another object in the scene. The intent of the test is also less clear to a reader.

I'll keep the bare words in the tuples and prefix "hit_" only where the GameObject is named, so the mapping to HitMenuState stays untouched. The other option is to make the test helper search under the hit panel by path. That would fix only the tests, and the objects themselves would stay ambiguous in the hierarchy and in the trace. Renaming at the source fixes all three together. The trace line must change with it and list hit_head, hit_shield, hit_head_behind_shield and hit_body verbatim, so someone reading a run can copy the names straight into a test.

In the tests, every Fight call that names a target switches to the prefixed name. The calls that pass "" or null still mean "no target chosen" and stay as they are. The expected outcomes must not move: the same animation, hit-kind and points strings, the final win count and total, and the stored best-horses and full-game totals. That way the tests show that only the names changed and the hit logic did not.